When the label form opens, it shows only the templates stored locally, even when a label service is configured. The templates held by that service never appear. I want the service's templates merged into the local list on startup so users can pick from both.

Today the form's load handler configures the data directories for wvTemplate and wvLabel and then selects the first template node. The service is never contacted, so the tree reflects local files only. wvprint also never gets its data directory configured the way the other two do, which probably leaves it with the default WebView2 location. I'll configure it alongside them. Then I'll call commonutils.EnsureConfiguration with the form, rtxthtml, true and false, and only when that returns true run LqSync.SyncTemplates against apisvc. That way an unconfigured install keeps working offline.

The sync has to finish before the first-node selection, because the tree may go from empty to filled. The existing check on SelectedNode and Nodes.Count then handles both cases. The SyncHubModel using probably becomes unused and can go. Startup now loads gApiConfig from APIConfig.json before the form runs, so configuration is available here.

A test should cover three things: a configured service adds its templates to the tree, an unconfigured one skips the sync, and the first node still gets selected.